The grid column element properties page has no routine that builds its controls. The page's fields (material selector, texture selector, border/width/height editors, the continuous and ignore-openings check boxes, the widths combo box) and its handlers are declared, but nothing creates, places or wires them, so the page cannot show or edit a column's settings. I want the page to build all of its controls in a simple top-to-bottom layout, with localized captions, and to react to edits the way the matching grid row page does. Users need this to change column properties at all.

The page class already declares its control fields and has handlers such as OnVisualParamChanged, acmsMaterial_MaterialChanged, OnMaterialChanged and OnTextureTransformed. The constructor path ends by calling InitializeAlignment, with a note that it builds controls a pre-initializing constructor skipped. What is missing is the routine that creates the controls themselves. Probably the constructor already calls InitializeComponent and expects it to exist, so I'll add it under that name. I still need to confirm the exact call site and that each handler I reference exists with an EventHandler-compatible signature.

The grid row page gets the same treatment, so I'll keep both routines structurally alike. I won't rebuild an absolute-coordinate designer block around grpProperties. Instead I'll use a running top value that starts at 8 and advances by 26 for each row. A label sits at x 8, 150 wide, nudged 3 pixels down so its text lines up with the editor. Its editor sits at x 160, 180 wide. Controls without a label span the full row at x 8, 332 wide. Adding or reordering a row then needs no hand-edited coordinates, and the page height falls out as top + 8 at the end, with a width of 352. The rows run from top to bottom: material, texture selector, ignore openings, continuous, border, width, height, and the widths combo box. Captions come from ResourceHelper keys prefixed "GridColumnElementPropertiesPage.", and those keys have to exist in the resources or the page shows empty text.

I'll still instantiate components and grpProperties even though the group box isn't added to the page. Other code in the class probably touches grpProperties, and leaving it null would risk a NullReferenceException there. That needs a look. The cbWidths combo box gets no caption and no event here. Whatever fills and reads it probably lives elsewhere in the class, and I'll check that before relying on it.

I'll connect events only after every control is created and placed. The three numeric editors' ValueChanged and both check boxes' CheckedChanged all go to OnVisualParamChanged. TextureTransformed goes to OnTextureTransformed. MaterialChanged on the material selector is subscribed twice, to acmsMaterial_MaterialChanged and to OnMaterialChanged. I need to read both to be sure they don't do the same work twice, or trigger each other, when the material changes. Nothing in this routine sets values, so no handler should fire during construction. InitializeAlignment and later value loading will probably raise these events, and OnVisualParamChanged should tolerate being called before the page is bound to an element.

The layout sits between SuspendLayout and ResumeLayout(false), matching how the rest of the plug-in pages do it. The page's Name is set to "GridColumnElementPropertiesPage", and its Text comes from the resource key of the same prefix. The row page's field names differ (numHeight, cbHeights and so on), and I must not copy those across by mistake.

A test should construct the page and check that every control field is non-null and added to Controls under its expected Name. It should also check that the rows stack in the order above without overlapping, and that the page height equals the last row's top plus 34. Changing nWidth, nHeight, nBorder or either check box should invoke OnVisualParamChanged, and a material change should reach both material handlers exactly once each. The test should also confirm that no handler runs during construction itself.